Three small faults in the main window. Cancelling the temperature-position dialog leaves the tray icon preview timer running, so the icon keeps its frame. The saved NOAA office link can be stale or empty because it is stored before the office is worked out for the region. Users in Connecticut, Delaware, New Hampshire and Rhode Island get no region at all. Each should behave correctly so the icon, link and region are right.

When the temperature-position dialog opens, timer2 is enabled to preview the icon. It is turned off and UpdateTaskBar is called only when ShowDialog returns OK, so Cancel or closing the window leaves the timer running and the framed preview stays. Both outcomes should end the preview, so I ignore the result: after ShowDialog returns I disable timer2 and redraw. In the office lookup, MySettings.NOAAlink is assigned from myOffice right after GetMyRegion and before the switch on myRegion, which probably sets myOffice. The stored link then holds whatever myOffice was before this run. Moving the assignment to after the switch stores the office just chosen. If no case matches, the default branch does nothing and the link takes whatever myOffice already held, as before.

GetMyRegion maps state codes to regions with a chain of ifs. CT, DE, NH and RI are absent, so myRegion is not set for them and the switch likely falls to default. I add them to the Eastern region in their own check rather than lengthening the long ER line. A test should pin down that cancelling the dialog stops the timer, that the stored link matches the office for the state, and that each of those four states maps to ER.